Across the BusinessTec service classes for service orders and related records, many small methods store a result in a local variable only to return it on the next line. Examples are GetAllByQuery, the item total and item count helpers, the clone helper and RetrieveProperties, which builds a ViewTecOS instance just to read its type. This noise makes the methods harder to scan and review. The methods should return their results directly, with identical behaviour: same queries, same null and empty handling, same returned values.

In this file every short method follows the same pattern. It computes a value into a local named something like lstObj, objQuery or tecOsCopy, sometimes adds a blank line, and then returns that local. GetAllByQuery passes Filtros, Valores and Ordem to ClasseBaseDao<ViewTecOS>.GetByQuery. The total helper sums QUANT * VLRUNIT over tecOSITEM rows for the given IdTecOs. The count helper counts IDOSITEM for that order. The clone helper detaches tecOs and calls clonar.CopyEntity. RetrieveProperties creates a ViewTecOS only to call GetType and then GetProperties.

I want every one of these to return the expression directly. The returns that sit inside a using block over WeldaraEntities have to stay inside it. Sum and Count run the query before the context is disposed, and moving them out would break that. The clone helper keeps its early return of null when tecOs is missing, and it still detaches before copying. For RetrieveProperties I will use typeof(ViewTecOS).GetProperties(). It returns the same properties and does not depend on the ViewTecOS constructor.

The sibling classes need the same treatment: the tecOSMEC one, the contract one, and the OSMEC1 and inspection GetByID methods. Their comments about nullable sums, the "CA" exclusion and detaching should stay untouched. In ValorRecebido the "?? 0" fallback has to be kept when the return moves inside the using block. This is a pure refactor. Tests should pin down unchanged results: the item total and count for a known order, null from the clone helper for an unknown id, and the same property names from RetrieveProperties as before.